The self-checkout screens (075) do not build. They refer to model enum members that do not exist: service method names for checking the last order, its lines and its payments, customer-display commands, log operation types, network states, trade/edition flags, print kinds, item-query kinds and sale sheet types. They also refer to namespaces that are not in the solution. The self-checkout screens need to compile against the shared model without changing what the existing members mean. Where a self-checkout name describes something the model already has, it should resolve to that same value, so stored logs and sheet types stay consistent.

The model enums in MILELOR.Cloud.POS.Model already absorb names from earlier screens, mostly as aliases. Examples are Last = Total on the display enum, Deal = DealOff on LogType, POST_PUB_Fashion = Clothing on the trade enum, and TakeGoods = PickUp on the sheet-type enum. The self-checkout code is written against a richer vocabulary. Every name it uses that these enums lack is a compile error. Some of its log calls also go through Model.OperType, even though operation types for pos_log live on LogType.

The right move is to extend the existing enums, not to add parallel ones. I can't change what an existing number means, because logs store oper_type as the integer rendered to a string, and sheet types and trade flags are compared by value. So the rule is this. If the screen's own log text or behaviour shows it means an existing concept, I make the name an alias. LogManLoginCrm logs "用户登录", so it becomes Login. 退出软件 and LoginInOrOut log "退出软件", so they become Exit. YongHuXiuGaiJiaGe becomes EditPrice, and EditCount becomes EditQty. The scan-pay names map onto CloudPay, AliPay, WeiXinPay, VipPay and VPay. On the sheet-type enum, Refund makes quantities negative, so it becomes ReturnGds. Subscription and MakeOut become SaleOrder, taking becomes PickUp, and SaleNormal becomes Sale. The trade enum gets clothing, CLOTHING and fashion as Clothing, Drug as Pharmacy, and 零售版 as 零售. The print kinds get Sale as SalePrint and NormalPrint as Normal. The display commands get ClearDis as Clear, and SENDMONEY and Money as SHOW_MONEY.

Names with no existing counterpart get fresh values that continue each enum's numbering. LogType picks up after 会员卡查询 = 539 at 540, and the member login takes that one value under three names. The trade enum goes on from PtSingleEx = 207, and the sheet-type enum from ClothGift = 121. I'd rather not guess a mapping for things like CancelChangeOther, HuiYuanJiFen or 开盒. A distinct value keeps them from silently colliding with a real operation. NetState is implicit (Connected, Obstructed, NoLogin), so I give Offline, Fail, Success and ChangeSuccess explicit values starting at 3. These are new states, not aliases: the check distinguishes "before the first check" and "good after a failure" from the existing three. The service-method enum just gains NetCheckLastOrder, NetCheckLastOrderDetails and NetCheckLastOrderPay at the end.

There are edge cases to watch. The item-query enum, probably QueryType, is byte-backed with implicit members. I give BarCode and ItemInfo explicit 6 and 7, so I still need to count the existing members and confirm they don't already occupy those values; otherwise they would become accidental aliases. Enums with Chinese member names and case-only differences like clothing/CLOTHING/Clothing are legal in C#, but anything that parses enum names case-insensitively could be ambiguous. They are aliases of one value, though, so the result is the same. Every new value must also stay inside its underlying type.

Other files have to change too. The self-checkout pay screen's pos_log entries should use LogType.FrmPayScan_* instead of OperType. Several screens import namespaces such as MILELOR.Cloud.POS.Pay.CaiYang, Model.Export.Sys, Model.AI and Model.Tschoolbag that the solution doesn't provide, so those using directives go. Whether anything else still references those namespaces needs a look.

A test should pin down the values. Each alias should equal its target, for example LogType.FrmPayScan_支付宝扫码支付 == LogType.AliPay and the Refund sheet type == ReturnGds. The new values should be distinct from every existing member in their enum. NetState's original three members should keep 0, 1 and 2. Finally, the whole solution, including the self-checkout project, should build.